Holding the left mouse button while looking at the paper does not draw a continuous line. Writing switches on and off while the button is held, so a sweep across the paper leaves a broken, dotted trail. Drawing should stay on for as long as the button is held and the look ray hits the paper, giving one unbroken stroke.

In WriteText, whenever the ray hits the texture and mouse button 0 is held, `_isWriting` is negated. The old comment says this happens every fifth frame. Either way, a held button alternates between drawing and not drawing, which is the gap pattern. The fix is to stop toggling and set `_isWriting` directly from `rayForTexture && Input.GetMouseButton(0)`. That makes it a pure function of the current state. Releasing the button or moving off the paper ends the stroke at once, with no leftover toggled state. The existing `_isWriting && rayForTexture` guard then stays correct.

The J8 test only checks the texture's name and that some black pixel exists, so the toggle bug passes it. I'll make it sweep the look horizontally across the paper for 40 frames with the button held. It reads back the 64×64 texture and collects the columns that contain a pixel with zero red and blue. The test requires at least 20 such columns and requires that they form one contiguous run. That contiguity check is what catches a stroke broken by toggling.